The model enums give the same value several names. LoginStyle.BrowserWeb is the same as PCWeb, and CrmMsgReceiveMethod.HubRouter is the same as Signal. The message code uses these alias names, which makes it unclear whether two names mean one channel or two. The aliases are being dropped from the enums, so each value should have exactly one name and every caller should use it. Message delivery must behave exactly as it does now: live push, queuing, and the browser-only online lookups before SMS fallback.

In the message manager, live delivery only happens when the receiver has the IM window open and touser.LoginStyle is LoginStyle.BrowserWeb. Inside that branch, CrmMsgReceiveMethod.HubRouter decides between pushing to the SignalR connection and queuing. The two per-receiver loops also look up online users with OnlineUserManager.Instance.GetUserByTypeID(..., LoginStyle.BrowserWeb). BrowserWeb was declared as PCWeb, and the existing test asserts Signal equals HubRouter. So switching these sites to PCWeb and Signal compares the same values, and the routing and the SMS fallback behave the same.

I am replacing the references rather than keeping the aliases. The aliases are leaving the model enums, so any remaining use will not compile. Keeping one name per value also stops Enum.ToString from returning an unexpected member name. I leave the comments' wording ("browser users", "HubRouter users") alone because they still describe the behaviour. The same cleanup has to reach other callers: in the rights code, LoginStyle.CS becomes PCClient and the BbsRightType aliases such as Browse, Reply and Delete become their base members. Any other users of the removed members elsewhere in the project still need a look.

The test helper should build users with LoginStyle.PCWeb, and the hub-routed case should use CrmMsgReceiveMethod.Signal. That case should still show that a Signal user with a connection ID is not queued, so ReadMessage returns null. Once HubRouter is gone, the test asserting Signal equals HubRouter compares Signal with itself and checks nothing, so it could probably be dropped.